When a user opens a second file that the editor rejects with the "file looks wrong" warning, the ROM already loaded should stay fully usable. Today the header setting and file length silently change, so unit addresses shift and saving writes the wrong size.

The open routine opens the chosen file, then sets RomFileLength from the stream length and resets FlagOfCheckHeader to -1 before it checks for the title bytes at 0xffc0 or 0xffc0 + 0x200. If neither check passes, it shows the warning and returns. The ROM bytes in byt are not replaced, but the flag is now -1 and the length is that of the rejected file. Later address calculations, which probably depend on the header flag, and the save, which probably uses RomFileLength, then no longer match the ROM that is actually open. The early returns inside the byte-comparison loops leave the same mismatch.

I will keep the detected header state in a local variable and update FlagOfCheckHeader and RomFileLength only after the source has been copied into byt. Every refusal path then leaves all three unchanged together. I prefer this to saving the old values and restoring them on each return, which would be easy to miss on one path.

The test opens a headered image, then tries a file that gets refused and answers the message box with OK. It checks that the flag is still 1, that unit 2's unit, tile and palette addresses are still the header-offset ones, and that the saved output is still 0x180200 bytes.